After a save merge, the arena's later requests go out with an old session token instead of the player's current one. This shows up when the reward is claimed after viewing the history dialog. Merging new data into the game save should never roll the player back to a stale token.

UpdateGameSave merges jsDat's keys into m_jsSave, then rebuilds the player and the teams from that save. If the player's token changed since the save was last written, the save still holds the old "token", and the rebuild probably restores it. Any merge whose jsDat lacks a token then quietly reverts StrToken. That is likely why the arena reward request carries the wrong token after the history dialog triggers a merge.

My fix is to write Player.StrToken into m_jsSave["token"] before the merge loop. If jsDat brings its own token, it still wins. Player can be null on the first load, so I guard for that. I prefer this to reassigning the token after the rebuild, because it also keeps the file written under bSave current. A test should walk battle, then history, close, and reward, and check that the server sees ArenaReward with the refreshed token, tok-local-2.